On the start screen in the Valrolia.UI.Scenes namespace, clicking the start button only closes the screen and nothing else happens. The callback handed in at setup is thrown away, so the caller never learns the button was pressed or what string it carried. A click should run that callback, then close the screen.

Right now `Setup(Action<string> action)` has an empty body, so the action is dropped. `Start` wires the button to `Button_OnClicked`, which only calls `Destroy(gameObject)`. The doc comments even say the action is not kept. The fix is to store the action in a private field in `Setup`, then invoke it with the clicked string in `Button_OnClicked` before destroying. Invoking before `Destroy` matters, because the callback probably loads the next scene or reads state that should still exist when it runs. Using `?.Invoke` covers a screen that was never set up, or was set up with null. That screen keeps its old close-only behaviour rather than throwing.

I also update both summaries to match. A test should drive a session to the start screen, click the button, and check two things: that the callback received the button's string, and that the screen object is gone afterwards. It should also check that no errors were logged.